The order sync job no longer builds against the current Kaufland and Back Market API handlers. The Kaufland order filter now also needs a storefront, and Back Market's order IDs are no longer passed as strings. The job should build again, still import only Kaufland orders waiting to be sent from the German storefront, and still confirm every new Back Market order.

The sync job fetches Back Market orders in state 3, eBay orders, and Kaufland orders. For Kaufland it calls GetFilteredKauflandOrders with "need_to_be_sent" and 30. The comment there only says 30 is passed as the second argument. The filter method now probably takes a storefront between the status and the page size, so the call needs "de" inserted. Keeping 30 as the page size is intended, and the comment should say what it means: German storefront, 30 per page. While confirming Back Market orders, the loop passes order.OrderId to SetOrderToState. That ID now seems to be numeric, so I convert it with ToString(), which matches how the new tests build the IDs to reset. I could overload SetOrderToState to take the numeric type, but converting at the call site keeps the handler's string contract intact. The Objects.KauflandAPI using no longer seems needed, so I drop it.

The per-order confirmation behaviour stays the same. A failure partway through still leaves earlier orders confirmed and later ones in state 1. The test should run the job twice and check that the row counts don't change. It should also check that one Back Market, one eBay, and one Kaufland order each exist once with their lines, customer, and addresses, in state NewOrder. Afterwards it puts the confirmed Back Market orders back in state 1.